The scene tests build loose objects with new GameObject while other places use the shared test helper, and each test file repeats the same Unity and Xunit using lines. Every test should create objects the same way, and the repeated usings should go.

In the inventory test, the key picture is made with new GameObject("KeyPicture") inside the LoadGameScene setup, then passed to GetItemAction as getItemImage. Other tests already call Go(name, parent) for the same job, so object creation is split between two styles. Go probably also handles the object in a way the tests rely on, such as naming or cleanup between tests, but I still need to check what it does for a single name with no parent. Switching to Go("KeyPicture") keeps picture.transform valid for the action and makes creation uniform.

The using UnityEngine and using Xunit lines can go only if those namespaces come in project-wide. I need to add or confirm that shared import, or the file stops compiling. The same swap and cleanup goes into the other test files, so GameSceneTest and the other tests stay consistent. The existing inventory assertions should pass unchanged.